For a document held because a SEPA direct debit has no mandate data, choosing "Ohne Mandatsdaten" in the review window does not carry through. The review asks the mandate question again. The user should be able to finish the normal review and get an e-invoice with payment means code 59.

Today `PruefAnsichtDienst` sets `mandatFehlt` from the held reason `HaltArt.Mandat` or from `FehltMandat(rechnung, betrieb, firma)`. It never looks at what the user already chose for this PDF. After the user picks the mandate-less option, a fresh build of the review still finds the mandate missing from the data, so the question comes back. I will have the `FehltMandat` branch also check the saved corrections from `BelegKorrekturen.Lade(pdfPfad)` for the `VerarbeitungsDienst.OhneMandatFeld` entry. That keeps the answer bound to this one document and leaves the company and customer data alone. Because of operator precedence, the check only affects that branch, not the held-reason one. How that plays out for documents held with `HaltArt.Mandat` still needs a look.

The current test calls `Fuehre(beleg, BelegAktion.OhneMandatsdaten)` directly. That skips the confirm-and-compare flow where the problem shows up, so I will drop it from `PruefAnsichtTests` and cover the case in the desktop `PruefenTests`. That test runs the action, confirms, ticks both comparisons, runs the main action, and asserts `Erledigt` plus a single output PDF whose embedded XML contains TypeCode 59. It reuses `ImDienstGehalten`, which probably has to be reachable from there, and it needs the `ElreTro.Extraction` import for `EingebetteteDateien`.